Ticking a subfolder in the source tree currently also marks every folder above it as checked (shown as partly checked). The parents then count as selected, so an export of a ticked Sub also writes Inbox's own messages, and removal treats the whole source as chosen. A tick should belong only to the node it was put on and cover that node's subtree. Parents should show a state without being selected themselves. Ticking only a subfolder should export only that subfolder. The export tests need to cover both this case and a ticked folder with one child unticked.

Today funToCheckNode ticks or unticks the node's subtree and then walks up through the parents. For each parent it counts the children in state 1 and state 0, derives 1, 0 or 2, and sets parent.Checked to true whenever that state is not 0. A ticked subfolder therefore makes every ancestor Checked. Anything that reads Checked to pick folders, such as export or "Remove Checked", treats those ancestors as selected. For a partly checked folder that means taking its own items as well. That is how the current partial-export test gets Inbox's own message: it ticks only "mail/Inbox/Sub".

The fix in the main form is to leave parent.Checked alone and derive only StateImageIndex. A parent is 0 when it is not ticked. It is 1 when it is ticked and every child is 1, and 2 when it is ticked with something below unticked. The partly checked case still exists, but the only way to reach it is to tick a folder and then untick something inside it. The export tests in this file have to be rewritten to reach it that way.

The Export helper takes a list of paths and ticks each with true. I need it to untick as well, and the order matters because the untick has to come after the tick on the parent. Adding a separate list of paths to untick would lose that ordering, or force a fixed rule such as ticks first. So I keep one ordered list and mark unticks with a leading "-". The helper strips the "-" with TrimStart before splitting on '/' and skipping the root segment. It then passes !path.StartsWith("-") as the check flag. I'll add a short comment so the convention is obvious. The partial-export test then becomes "mail/Inbox" followed by "-mail/Inbox/Other". The expectations stay as they are: Own and Deep are written and Other is left out. For EML that is two files; for MBOX it is one subject each in Inbox.mbox and Sub.mbox. The check that the source Inbox still holds only own.eml also stays.

The new case needs the same relative-path listing of the output folder that the partial test builds inline. I'll pull it into a small Written(dest) helper rather than copy the long LINQ chain.

The new test builds mail/Inbox/own.eml and mail/Inbox/Sub/sub.eml and ticks only Sub. It then pins down the tree state: Sub at 1, Inbox and mail at 0, and neither Inbox nor mail Checked. It also checks that the remove button still reads "Select to Remove". The button text is probably driven by which top-level sources are Checked, and that is exactly what must not change when a deep node is ticked. After an EML export, the only file written should be mail/Inbox/Sub/Deep.eml. That shows a lone ticked subfolder keeps its path in the output without pulling in Inbox's own messages.

Other suites that relied on a child tick to make its parent partly checked need the same tick-then-untick rewrite. That covers the OLM and EML attachment and address runs and the tree test in the main-window tests. The text of the remove button when everything is cleared also needs a look, so that it returns to "Select to Remove".